The Payment Aging by Days report (FIN321) fails or shows a formula error when a header value contains an apostrophe, such as a facility named "St. Mary's", a user name like "O'Neil", a unit name, or a payor master or payor name with an apostrophe. These values are user or customer data, so it happens in normal use. The report header should print these names exactly as entered, apostrophes included. The same fix is going into the other billing aging reports, and this report should behave the same way.

Right now the report sets each header formula by building a Crystal formula string wrapped in single quotes. The facility name from the /Report/@FacilityName attribute, the user name from the cached SecurityContext, the OrgUnitName of the Unit Selection parameter, and MasterText and PayorText are all joined straight into that literal. If any of them holds an apostrophe, it ends the Crystal string literal early. What follows becomes invalid formula syntax, so the report either fails when the formula is parsed or shows broken header text.

Crystal formula strings escape a single quote by doubling it. So the smallest fix is to run each free-text value through Replace("'", "''") before joining it in, keeping the outer quotes as they are. I'm choosing this over other options the code hints at. I could switch the formulas to double-quoted literals, but that only moves the problem to double quotes in the data. I could turn these header fields into report parameter fields, but that changes the report definitions and is far more than the bug needs. A shared escaping helper would be neater. But every aging report in this namespace builds these formulas inline, and the matching fix in the sibling reports uses the same inline Replace, so I'll keep the pattern consistent instead of bringing in a new abstraction in one file.

Only values that can hold arbitrary text need escaping. The report title, report number and "Ttl Payments" are fixed literals I control. The As of Date, Payment Begin Date and Payment End Date lines come from ToString("MM/dd/yyyy"), which can't produce a quote. Those stay as they are. One edge case is null. Joining a null MasterText or PayorText into the string used to give an empty piece. Calling Replace on null will throw. I need to check how MasterText and PayorText are filled earlier in this method, to be sure they are always non-null strings, or else guard them. The XML lookups already call .Value on the node, so a missing node already fails today, and escaping doesn't change that.

Beyond this file, the same change goes into the other billing aging reports, such as FIN326, FIN329 and the facility aging by month report. Those set the same fldFacilityName, fldUser, fldParameter1 and fldParameter4 formulas in the same way. Any other report in the namespace that joins data into fldFacilityName or fldUser probably needs the same check.

A test should run FIN321 with a facility name, user name, unit name, payor master text and payor text that each contain an apostrophe. It should confirm the report renders without a formula error, and that each header shows a single apostrophe, not a doubled one. It should also cover a value with two apostrophes in a row, and confirm that names without apostrophes look exactly as before.